Several QC toolbar actions misbehave at the edges. With a raster layer chosen in the table of contents, "full extent" should refuse with the usual "No layer is selected!" message and leave the area-of-interest mode alone. A right-click on the error inspector's grid after all items are cleared should show no menu. Selecting an item's features when its layer has been renamed should give a clear message and select nothing. Cancelling the workspace switch before a merge should merge nothing. The tests should pin all of these down so they cannot come back.

At present the full-extent command sets `items.AOIMode` to FullExtent before it checks the layer, and it casts `doc.SelectedItem` straight to `IFeatureLayer`. A raster layer is not a feature layer, so that cast throws. Even when nothing is selected, the mode has already changed while `AOIExtent` keeps its old value. The fix is to use an `as` cast so any non-feature layer falls into the existing "No layer is selected!" branch, and to set the mode only after that check. I want a test that selects a raster layer while the mode is VisibleExtent, clicks full extent, and checks that the message count goes up by one and the mode stays VisibleExtent. The test then has to reselect soils before the next check runs.

For that test the host needs a raster in the map. I can write a tiny one-cell ASCII grid next to the soils shapefile, with corner coordinates near the test data, and start the session with both layers. This is simpler than adding a raster fixture to the host. It also lets me look the layer up in the table of contents as "dem.asc".

In the inspector, `contextMenu1_Popup` clears the menu and then rebuilds it from `currentRow`. After "Clear All Items", `currentRow` can point past the end of `itemsTable.Rows`, so the rebuild reads a row that no longer exists. Returning early when `currentRow` is at or beyond the row count leaves the menu empty. The popup is hard to trigger from a test, so I'll call the protected `OnPopup` through reflection on the grid's `ContextMenu` and assert that `MenuItems` is empty. In the same test I'll run the common-boundaries check again and expect one row in the table's default view, to confirm that clearing left no stale filter behind.

Both select handlers find the target layer by comparing layer names with the feature class name. If the layer is renamed, or sits inside a group layer, `selectLayer1` stays null and `Add` fails. I'll show a message starting "No layer in the map" and return before any selection is made, and I'll guard `selectLayer2` the same way whenever there is a second feature. The test clears the selection, renames the soils layer, right-clicks "Select Feature(s)", and checks both the message and a selection count of zero. Searching inside group layers would be a broader change, so for now the clear refusal is enough.

`StartEditSession` already returns whether editing began, but replace-symbol ignores that result and goes on to edit. Checking the result fixes it. Merge probably needs the same guard; its handler still needs a look to confirm. For the merge test, I'll stop editing, start editing a separate shapefile workspace built with `Host.Squares`, and answer Cancel to the switch prompt. Then I'll assert that feature 1 keeps its 10000 area and the boundary item remains. After that the test resets the dialog answer and stops that session, so the real merge that follows runs as before.

The export path has the same kind of gap. A cancelled `GetOptions` should return instead of continuing, and the save-shape catch should show its message rather than swallow it. Those paths open modal ArcGIS dialogs, so I'll leave them out of these tests and keep the tests to the cases the harness can drive.